When jumping back to chapter zero or one, the dummy scaling object that chapter two keeps from earlier chapters is not handled properly, and the krill ball lands in the wrong spot when it is re-placed at chapter two's marker. Both should behave correctly when switching chapters.

Under the comment about chapter two's dummy scaling object, the loop for chapters 0 and 1 walks `chapterSettings[chapterNumber].keepFromPreviousChapter`. That bounds it by the current chapter's keep list. The comment makes clear the work concerns chapter two's kept objects, so the bound should come from `chapterSettings[2].keepFromPreviousChapter`. Otherwise the loop can run too few times and skip items, or too many and index past the end, depending on how long chapter 0's or 1's own list is. The loop body probably indexes chapter two's array too, so I should check that it uses the same source as the bound.

In the krill ball branch, the world-space `position` of the "KrillBallLocation" child is assigned to the parent's `localPosition`. That is only right when the parent's parent sits at the world origin with no transform, which is why the ball lands off-target. I'll set `transform.parent.position` instead, so the two values are in the same space and I don't have to work out a local conversion.

A test should switch to chapters 0 and 1 and confirm every item in chapter two's keep list is processed. It should also check that the krill ball's parent ends up exactly at the world position of KrillBallLocation.